In the EventData parsing code, several locals and parameters are named `ret`. The name suggests a return value, but none of them is one. In the constructor-style parser it holds a dictionary of parsed event-data values keyed by type. In the byte-flipping check it is the input list of key/value pairs. In the value formatter it is a decoded battery voltage. This makes the code harder to read and review. Each of these should get a name that says what it holds, and behaviour, exceptions and public signatures should stay exactly as they are.

In this file, `ret` is the dictionary built from `EventDataParser.Parse(byteContent)`. Each key is mapped through `EventDataNames.GetEventDataType`, and the dictionary is then queried with `TryGetValue` once per field: start date, device identifier, software version, POST result, battery voltage, BLE comm status, ECG rate and timeout. The method never returns it. It only reads from it to fill properties. Calling it `values` describes its contents. I considered something longer, like `eventDataByType`, but the comment above already says the dictionary is keyed by type, and a short name keeps the long `TryGetValue` lines readable.

I am not changing behaviour at all. `ToDictionary` still throws on duplicate types, including two unknown names that both map to UNKNOWN. `Version.Parse` and `int.Parse` still throw on malformed input. `LiveStreaming` is still true only for the string "1". The existing comments already document the two throwing quirks, and fixing them is a separate decision. This is purely a rename of a local variable, and the `out var` names stay as they are. I need to catch every use of `ret` in the method, including any in the start-date block, which is only partly visible to me. Otherwise the code will not compile.

The same cleanup goes in the sibling files. In `CheckIfByteFlippingIsRequired` the parameter becomes `eventData`, and `deviceFw` becomes `deviceFwName` because it holds the key name, not a version. Renaming a parameter can break callers that use named arguments, so I should search for `ret:` call sites. In the formatter, the battery case's `ushort ret` becomes `batteryVoltage`. No new tests are needed, because existing parsing tests should pass unchanged. If they don't already, they should cover a buffer with all fields present and one with duplicate unknown names that must still throw.